Clearing the mailboxes does not work reliably when the application runs on Mono. Each file found under the mailbox directory should be deleted permanently. Instead, the delete call behaves as though the path were a directory, so mail files are probably left behind. Clearing must empty the mailboxes on every runtime.

The clear-mailboxes routine walks every file under MailBoxDirectory, including subdirectories. It calls My.Computer.FileSystem.DeleteFile on each one with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. On Mono, the My.Computer version of that overload with these options deletes a directory of that name instead of the file. The call I want is the shared FileIO.FileSystem.DeleteFile. It takes the same arguments, so the behaviour stays the same on .NET: the Recycle Bin is bypassed, and a modal error dialog is still possible. I am keeping the loop and these options rather than switching to a different deletion API, so the fix stays narrow. I will note the Mono reason beside the call.

The domain-deletion paths in the other file build mailbox folders from the application directory plus "\Mailboxes\". They should build them from MailBoxDirectory instead, so tests can point mailboxes at a temporary folder. A test should create a real file inside a mailbox folder, clear the mailboxes, and assert the file is gone. It should also check that the status reads "Mailboxes are cleared."